If the server is briefly unavailable when a user submits the correct quiz entry code, they get the technical-work window. Afterwards, pressing the quiz's enter button again does nothing. The quiz should start with the kept code, without the user retyping it.

In WindowVictorina, opening a quiz either shows the enter-code window with the header "Для входа необходимо ввести код", or falls to a branch guarded by curVictCalendar.icode == 0 that calls onVictStart(). When the correct code was sent but the server failed, the code is probably kept on curVictCalendar, so icode is non-zero. The first branch is then probably skipped too. Neither branch runs, and the enter button silently does nothing. I want to turn that guarded branch into a plain else, so that any case not needing the code window starts the quiz. I prefer this over adding a separate branch for a kept code, since the outcome is the same. I still need to check that the outer condition never lets a case through that should still ask for a code.

The test pins down the flow. A wrong code shows "Неверный код". Then, with app.server.works set to true, entering 777 shows WindowTechnicalWork. Once the server is back, clicking its OK and then VictorinaItem/btnEnter must go straight to the questions. Answers and the result text should then match the normal run.